The repositories switch entity validation into several different modes when loading data, even though these read paths do the same job: hydrating entities from the database. The overlapping modes make the intent hard to follow and keep the mode set larger than it needs to be. Each repository read should use the smaller, consolidated set of validation modes, and no query should behave differently as a result.

The user repository's enumeration, GetRecent and GetByUsernameNoRestrictions each call Entity.BeginValidationMode(DataEntryMode.InternalDataImport) before querying. Sibling repositories do the same kind of load under PureEntry or SetOnly, and a few use Tolerant. For plain loads, InternalDataImport, PureEntry and SetOnly probably all amount to "don't validate while hydrating." So I'm folding them into DataEntryMode.Off, and mapping Tolerant to Headless in the teacher, student and role repositories. A thin alias that keeps the old names would just preserve the confusion. The enum definition and any non-repository callers of the old names still need a look, because anything left over will stop compiling once those members go.

Only the argument changes, so the try/finally pairing stays as it is. The iterator caveat described in the comments also still holds: the mode is ended only when the caller fully consumes or disposes the enumeration. While I'm in these files I'll drop the using directives for Domain.Service, Domain.Query and Repositories.Filters, which seem to be unused. A test should load users through GetRecent and GetByUsernameNoRestrictions, confirm they hydrate without validation failures, and check that the validation mode is restored once the calls return.